When materials are shuffled and a later call asks not to shuffle, it gets no permutation at all, so related pieces drift apart. Armchairs should match the sofas and small windows the large ones. A no-shuffle call should reuse the mapping from the most recent shuffling call, so matching sets stay consistent.

Right now `uniqueRandomNumbers` starts as null. It only gets an array when `noShuffle` is false. In that case it is filled with a one-to-one permutation of the set's indices, drawn by retrying until an unused value comes up. A no-shuffle call therefore reaches the remapping step with nothing to map by. The permutation from the previous call is thrown away once the method returns. So the armchairs can't follow the sofas, and the small windows can't follow the large ones.

My fix is to keep the permutation in `indices`, which is probably a field on the class. A shuffling call assigns the new array to both `uniqueRandomNumbers` and `indices`. A no-shuffle call starts from `indices`, so it uses whatever the last shuffle produced. I'd rather do this than pass the permutation in as an argument, because the callers already distinguish the two cases with `noShuffle`. This does depend on call order, so I still need to check how the callers are ordered.

Some edge cases remain. If a no-shuffle call runs before any shuffle, `indices` is probably still null. If the second set has a different length than `mats` from the first, the reused indices can fall out of range. A test should shuffle one set, then call with `noShuffle` on a matching set, and assert that both get the same index mapping.